The two port-name lookups initialise their output pointer with a freshly constructed zero `IntPtr`. This is noisier than it needs to be and does not say clearly that the value starts empty. Make that intent obvious without changing how either lookup behaves.

Before each call to devcon_dlls.GetPortsName, the code fills PortNum (or PortNum2) with -1. It then creates Num1 or Num2 as new IntPtr(0) and passes it by ref, and the native side presumably writes a count or result into it. A zero-valued IntPtr built through the constructor is the same value as IntPtr.Zero, so nothing about the call changes. The only gain is readability: IntPtr.Zero tells a reader directly that the pointer starts out null, not that zero was picked as a meaningful number.

I make the same edit at both call sites, for the first device (InstanceID) and the second (InstanceID2), so the two blocks stay parallel. The comment about keeping the results in separate arrays stays as it is. There is no edge case, because the value passed in is identical. Existing behaviour tests, if there are any, should still pass, and they should confirm that both port arrays and counts come back populated as before.